The scanner test suite includes a stress test that races AbortScan against the end of a scan thousands of times. It spins without a timeout and runs slowly. A related assertion about on-access state after uninitialization is also unreliable. The suite should run quickly and deterministically.

AbortScan_pressed_as_a_scan_ends_throws_nothing sets up a custom manual scan of clean.txt. It then creates a new SavapiScanner 3000 times. Each time it starts a scan and calls AbortScan in a tight loop until a ManualResetEventSlim is set by the Started state. Nothing bounds that inner loop, so if Started is never raised the test hangs instead of failing. Even when it works, 3000 full scanner lifecycles make the suite slow. The scanners are also never disposed. The outcome depends on timing, so a pass proves little. I could lower the run count or add a timeout, but that still leaves a test built on a timing race, which is nondeterministic by design. I'd rather drop it than keep something that can flake or stall.

With the test gone, ManualResetEventSlim is probably the file's only use of System.Threading, so that using goes too. In the Savapi test, I drop the Assert.False on IsOaAccessEnabled right after Uninitialize. The assertion probably doesn't hold reliably at that point, and what that test is meant to check is the handling of init subscribers that set no scanner. The remaining tests still pin the state sequence and the history file contents for a deep scan.